Every screen service call in the MiscellaneousServices module (screen upload, screen download, screen list, web screen and web plugin upload) reaches the delivery strategy through `Global.App`. The compiler reads `Global.` as the root-namespace keyword, not as the project's own `Global` holder of the application object, so these references do not bind to the intended `App`. The module, and the other places that use the same pattern, need to compile and call the project's `App.CurrentDeliveryStrategy` again. Runtime behaviour of each call must stay as it is.

Each public routine in this module does the same thing. It builds a request message, such as `ScreenUploadRequest`, `ScreenDownloadRequest` or `ScreenInformationRequest`, sends it through `Global.App.CurrentDeliveryStrategy.ProcessSync`, and casts the result with `CType` to the expected response type. The upload routines return True once the call comes back without throwing and never inspect the response. The list routines return `aResponse.ScreenInfo` when a response arrives. The download routines write out whichever parts the server sent.

The problem is how the name is written. In VB, `Global` used as the first qualifier is a reserved word that means "start at the root namespace". So `Global.App` asks for a top-level `App` and does not go through the project's own `Global` container. The project does have a `Global` of its own. Elsewhere it is already reached as `[Global].App.GetData(...)`, and the new test module uses `[Global].GlobalPlaceholder.Fetch`. That member is probably what these calls are meant to reach. As written, the compiler probably fails to resolve the name or binds it to the wrong thing.

The smallest fix is to escape the identifier in square brackets, `[Global].App`. VB then treats it as an ordinary name resolved through the usual lookup, which is the form the working code already uses. I could instead rename the project's `Global` type or add an `Imports` alias, but either would touch many more files, including the new tests that already write `[Global]`. Spelling out the full namespace is another option, but I would first have to check where `Global` actually lives. Bracket escaping keeps the call sites readable and matches the existing convention. The same edit is needed in the third-party interface code (both the `ISynchronousMessageProcessor` and `IAsynchronousMessageProcessor` casts), in `ReferenceTransaction`, in `RecurringBilling` and in `BusinessObjectsHelper`. Those files get it alongside this one.

While making this pass, two nearby things surface. In the API.Core code, the `CType(Me.BusinessContext, TIMSS.IBusinessContext)` wrapper around the `GetData` argument can go; that relies on `Me.BusinessContext` already being acceptable to `GetData` without the cast. In the credit-card check, the unqualified `Functions.IsNumeric` becomes ambiguous once the project's own `Functions` module (the one with `HandleNull`) is in scope. It needs to name `TIMSS.Common.Functions.IsNumeric` explicitly. Both are the same kind of name-resolution cleanup.

Nothing here should change behaviour. The request setup, the `With` blocks that set `PublishingSource` to `WebScreenPath` or `WebPluginPath`, the `CType` target types and the Try/Catch shape all stay as they are. Only the qualifier on the receiver changes. So a null response still yields Nothing from the list routines. A response of an unexpected type still throws inside `CType` and lands in the existing Catch. The upload routines still return True without looking at `objResponse`. The download routine keeps holding its result as `MessageWithAccessToken` so it can cast later to either `ScreenDownloadWebDllResponse` or `ScreenDownloadResponse`.

The main check is that the solution compiles with every `Global.App` gone. Since that name could still bind to something, I should search for any unbracketed `Global.` used as a project reference rather than a deliberate root-namespace path. For tests, a unit test cannot easily cover these calls without a live delivery strategy. The useful one to keep is the one that proves `[Global]` resolves to the project's container: it asserts that `[Global].GlobalPlaceholder.Fetch("PaymentApplication")` returns "FAR002". Alongside it go the checks on `Functions.HandleNull` and the filter's where-clause, which confirm that the neighbouring names now bind as intended.